The test boot setup gives both fixture ships, Falcon and Raven, an empty additional name. Any scene that shows a ship's secondary title then probably looks up an empty localisation key and displays "not defined". Tests are about to fail whenever a label in the last scene reads "not defined", so the fixture ships need real, translatable additional names.

Today `NewShip` takes only a name. It hard-codes `shipAdditionalName = ""` on every `ShipProfile` it builds, while the display name and prefabs come from the name. When a menu or race scene shows the ship's additional name through a localised label, an empty key probably resolves to "not defined". Nobody noticed because nothing checked labels. `GameTest.Dispose` will now collect every `UILabel` reading "not defined" and assert there are none, except in the benchmark race. So the empty string now turns into a failing test.

I'll give `NewShip` a second parameter for the additional name and pass "interceptor" for Falcon and "striker" for Raven. I won't hard-code one shared value inside the helper, because distinct ships should look distinct in the scenes. Passing the name also keeps each ship's data visible where `gm.ships` is built. I still need to confirm that both strings exist as keys in the language files. If either is missing, the label shows "not defined" again. I also need to check that no other caller of `NewShip` breaks with the new signature. The test that pins this down is the new check in `Dispose`: any test ending on a ship-selection or garage scene should pass with no "not defined" labels.